The scripted end-to-end tests of the game client do not yet cover the daily task flow in the mission view. Nothing checks that accepting a task from the mission list turns its receive button into a done button and records the quest as accepted on the server. Nothing checks that handing in a collection task finishes the quest, takes the required items from the player's inventory, closes the mission view and sends the boat out. Tests for both journeys are wanted so that a regression in accepting or completing tasks is caught.

The test class already drives a seeded session through scripted commands like "wait", "click" and "show" and then asserts on the printed UI tree and on the server state, which it reads under a lock on session.State. It has a seed named NoTaskToClaim, a Mission command string that opens the mission view, and a SeedItem helper that reads item counts from the seed player. So I add two more Fact tests in the same style rather than build a new harness.

For accepting a task, I open the mission view and click BtnReceive on Item0. Then Item0 should show BtnDone and a Statu0 node. BtnReceive must no longer appear, but I only check the text after the last "> show". Earlier output can still contain BtnReceive from before the click. On the server side the quest states should read 0, 0, 2. That is what the seed gives once the first quest is accepted, though I should confirm that 2 means accepted in the quest model.

For handing in, I capture the boat before the mission view is opened. The output before the first Mission command should have BtnShopMan. After I accept and then press BtnDone, the mission view should close, so "show MissionView" gives the "is not active" error. The boat should now show Goods and no BtnShopMan. I cut the "after" slice at the last "> show HallView" so that it only covers the final boat and mission output. On the server I pin quest 0 at state 3 and check that items (1,1) and (1,2) each fell by 2 from their seed counts. That cost is probably in the quest config, and I need to check it there so the numbers stay right.